Importing a model with several plates produces wrong Revit elements. Walls, floors and slabs all reuse the project's default types, so when two plates have different thicknesses the last one processed sets the width for every element of that type. Walls can also sit at the wrong height when their level is not at elevation zero. Sloped slabs whose corners all lie below zero, or that rise toward −X, get a wrong or missing slope. Each plate should keep its own thickness, its correct base height and its correct slope.

Walls and floors are created with the document's default type. For walls that is `doc.GetDefaultElementTypeId(ElementTypeGroup.WallType)`, and for floors and slabs it is `Floor.GetDefaultFloorType(doc, false)`. Afterwards the code edits the type's `CompoundStructure` so that the layers add up to the plate thickness. Because that structure belongs to the shared type, every wall or floor of that type takes the width of whichever plate was processed last. The floor path already calls `FindElementByName(doc, typeof(FloorType), null)` but never uses the result.

My fix is to give each thickness its own type, named "Wall " + thickness or "Floor " + thickness. I look the type up by name first and only duplicate the default type if it is missing. Reusing an existing type matters because `Duplicate` fails on a name that already exists. Plates with equal thickness then share a type, which is harmless because they write the same layer values. Floors and slabs can share the "Floor" names for the same reason. I prefer this to creating a fresh type for every plate, which would flood the project with identical types. Layer editing currently starts at `GetFirstCoreLayerIndex()`, so any layers before the core probably keep their old width while the thickness is split across `layers.Count`. I will start at index 0 so that every layer is resized and the total matches the thickness. I still need to check that the loop bound over the layers agrees with this.

`Wall.Create` takes the base offset relative to the level. Passing `lowest_z` directly therefore double-counts the level's elevation whenever that elevation is not zero. I will pass `lowest_z - level.Elevation` instead.

In the slab routine, `lowest_z` starts at 1000 and `highest_z` starts at 0. If every corner is below zero, the highest point is never updated and `highest_XYZ` probably stays null or wrong. Corners above 1000 would break the lowest point in the same way. I will seed the two values with `double.MaxValue` and `double.MinValue`. The slope branch has a related bug: it tests `highest_XYZ.Subtract(lowest_XYZ).X < tol` without `Math.Abs`. A slab rising toward −X has a negative X difference, so it falls into the "no X run" branch and takes the Y slope. I will wrap that test in `Math.Abs`, as the first condition already is.

Plate classification is also fragile. It compares the normal components to exactly 1, so a plate tilted by floating-point noise is treated as neither a wall nor a floor. That comparison will round before comparing. One further thing to check: the type names are built by string concatenation of a double, so they depend on the current culture's number formatting. That is still consistent within one import.

Tests should pin down the following:
- The wall type width equals the wall's thickness.
- The wall's bounding box starts at the expected Z.
- Two floors with thicknesses 0.2 and 0.15 keep distinct compound widths.
- A floor and a wall tilted by about 1e-7 rad still become a floor and a wall.
- A slab rising along −X is still created as a slab.
- A slab lying entirely below zero is still created as a slab.